When an entity carrying a projected sprite marker, such as a missile-target marker, is cloned, the copy does not reliably draw its marker at its own offset. The clone shares state with the original renderer. Each cloned entity's marker should be placed on screen from its own entity position plus its own local offset. This keeps copied enemies correctly marked.

Today ProjectedSpriteRenderer.Clone builds a new renderer that copies _drawOrder, _loaded, _visible and the shared _sprite. It does not copy the renderer's own Transform, so the local offset set on the original probably does not come through to the copy. It also gives the copy no sprite batch while _loaded is still true, so the copy presumably never loads one. Dispose does nothing, so the batch is never released. My fix is to have the clone take a cloned Transform and a fresh SpriteBatch on the same GraphicsDevice when the original has one. Dispose should then release the batch and clear _loaded so that a renderer added again loads anew. I keep sharing the sprite, as the existing comment intends.

The test in this graphics test class builds an entity at (0, 0, -100) with a marker offset of (20, 0, 0), adds it to the scene, clones it and draws only the copy. It then checks that the copy's Sprite.Position equals the camera viewport projection of (20, 0, -100). That pins both the offset carry-over and the copy being able to draw.